Typing something into the price cell that is not a number or a valid expression (for example "abc" or "12*") currently throws an unhandled error. It should instead tell the user the price format is wrong and leave the line's money and note alone.

The price cell handler takes the cell text, evaluates it as an NCalc Expression, and parses the result with double.Parse into money.price. It then bumps a zero quantity to 1. Nothing catches failures, so bad input throws out of the handler. Bad input includes malformed syntax, unknown names, and results that do not parse as a double. I only know the later code works the line's money and note out from the price because the task says so. A throw there breaks editing.

I'll wrap the evaluate-and-parse step in a try/catch. On failure I set labelInfo.Text to a message asking for a number or an expression, and I return early so the quantity default and the later calculation are skipped. On success I clear labelInfo.Text so an old error does not linger. A broad catch fits here, because NCalc can raise several exception types and double.Parse adds its own. Validating the syntax up front would still miss parse failures. money.price is only assigned after Evaluate and Parse both succeed, so a bad entry probably leaves the previous price in place. The cell itself may still show the bad text, though, and I still need to check that.

Tests should cover four inputs. "12*3" should store 36 and clear the label. "abc" and "12*" should set the message and leave the price unchanged. A quantity of 0 should stay 0 after bad input.